When this IVI session node is lowered to its native call, the resource name and driver session inputs do not cross the case structure that holds the call. They are linked straight to the call's parameter terminals inside the case frame. The "is class" flag is also created as a 32-bit constant, but the native parameter is declared Int16. The lowered diagram should carry both inputs into the case the same way the handle already enters, and the flag should match its declared width. That keeps the generated code well formed and consistent with the other IVI session nodes.

Right now the builder declares the native method with a CString resource name, type name and class name, then an Int16 "is class" and a UInt32 driver session, plus a refnum passed by pointer. After creating the call, it associates ResourceNameTerminalIdentifier with resourceName.Input and IviSessionHandleTerminalIdentifier with driverSession.Input. Both targets are terminals on the method call, and that call lives in the case structure's borderNodeDiagram. The refnum already enters properly: it is wired from innerHandleTunnel's inner terminal on borderNodeDiagram. So two outer inputs bypass the case boundary and one does not, and that mix is the problem.

The cause is simple. The terminal associator links an identifier on the original node to whatever terminal it is given. When that terminal sits inside a nested frame, the outer wire ends up attached across the structure border with no tunnel. That is not a valid dataflow crossing, and whatever consumes the diagram may reject it or treat it unpredictably. The "is class" constant has a separate issue. A comment even admits the parameter is declared Int16 while the wired constant is Int32, so the wire needs a coercion or carries the wrong width.

My fix is to create an input tunnel on caseStructure for each of the two inputs. For the resource name I use ResourceNameTerminal.DataType as both outer and inner type, and for the driver session I use IviSessionHandleTerminal.DataType. I associate the identifier with the tunnel's outer terminal, then wire the tunnel's inner terminal on borderNodeDiagram.Index to the call's input. This matches how the handle already enters. The sibling node builders are getting the same treatment, one of them feeding two parameters from a single tunnel. One could instead rewire after association or move the call out of the case. But the case exists to gate the call on the error path, and tunnels are already the established pattern here. For the flag, I cast the 1/0 choice to short and type the constant NITypes.Int16. The stale comment on the Int16 declaration then goes away, since the mismatch no longer exists.

On the edge cases, the tunnel mode matters. I take TunnelMode.Default with Direction.Input here, though I should still check this is right for a case structure input that every frame can read. Only the frame holding the call uses these values. The other frames just leave the tunnel unwired inside, which should be fine for an input tunnel. Both IVI-class and non-class refnums still go through IsIviClass, so only the constant's width changes, not its value.

Other builders that make the same Int32-flag or direct-association mistake need matching fixes. Those fixes can be made independently, since each node is lowered on its own. I should also confirm that nothing else in this method associates the same identifiers a second time, because a duplicate association would quietly override the tunnel.

A test should lower this node with both an IVI class refnum and a specific driver refnum. It should check that the resource name and driver session reach the call only through input tunnels on the case structure, with their outer terminals bound to the node's identifiers. It should also check that the "is class" constant is Int16 with value 1 or 0 and needs no coercion into the parameter. Finally, an end-to-end compile should succeed with no wires crossing the structure border directly.